In the `Parse` partial class, the private helper that builds an empty RList filler has the same name as the separate parser action that produces the same empty RList value. Readers can't tell which one a call site means. Because `Parse` is split across several files, the shared name may also cause a clash. I want the helper to have its own distinct name. The trees the parser produces must not change.

Right now `EmptyRList()` is a private static helper that returns `Ast.raw_exp.NewRList` over an empty `FSharpList`. It fills the tree slots that have no content. In the datacon action it fills the leading slot, the slot after the type parameters and the trailing slot. In both function-layout actions it fills the body slot. The parser action documented further down yields the same empty RList node, but it is a separate thing. Its doc comment already has to say it is separate from the helper, which shows the naming is confusing. Because `Parse` is a partial class spread over several files, a helper and an action sharing that name could collide. That still needs a look. At best the shared name invites mix-ups.

I'll rename the helper to `EmptyRListNode`, since it is private and local, and leave the parser action's name alone. Other generated or hand-written code may refer to the action by name, and renaming it would reach further. Every call site in this file has to move to the new name, and the action's doc comment should point at the new helper name. The bodies stay the same, so each filler slot is still an RList with no elements. A test should pin that output: a datacon-bearing type declaration and an `and` group should still give an empty RList at index 6 of their item lists. It is probably worth checking that no other partial file still calls the old name.